The map form holds two WMTS layer configuration factories in fields whose names end in a doubled "FactoryFactory". The names suggest a factory that makes factories. These fields really are the factories that build the BRT background and aerial layer configurations. The misleading names make the code harder to read wherever the PDOK background layers are created. The fields should carry names that match what they hold. Nothing should change at runtime: the same URLs get checked, and the same standard, pastel and gray background layers get built.

Today the form declares two readonly factory fields. One is of type BrtWmtsLayerConfigurationFactory and is named brtWmtsLayerConfigurationFactoryFactory. The other is of type AerialWmtsLayerConfigurationFactory and is named aerialWmtsLayerConfigurationFactoryFactory. The constructor builds a WmtsConfigurationSettings and passes BrtWmtsCapabilityUrl and AerialWmtsCapabilityUrl to the two factories. Later, the switch over WebLayerTypes handles three cases: PdokAchtergrond, PdokAchtergrondPastel and PdokAchtergrondGrijs. In each case it calls IsUrlAlive on the BRT factory's CapabilitiesUrl with 5 as the second argument. If that passes, it wraps the matching configuration in a BruTileLayer with LegendItemVisible set to false.

The trouble is the names alone. The type is already a factory, and the field name says "factory" twice. A reader could easily think there is an extra layer of indirection and go looking for it. The fix is to drop the doubled suffix so that each field name matches its type in camel case.

I considered a broader cleanup. The three switch cases repeat the same IsUrlAlive check, and a shared helper could collapse them. That would change structure, though, and I want this to be a rename with no behaviour change, so it stays easy to review. Any later refactor of the switch can happen on its own.

The fields are private, so renaming them cannot break callers outside the class. Within the class, every use has to move together: the two declarations, the two assignments in the constructor, and the six references in the switch, two per case. The aerial field gets only its declaration and assignment renamed; I still need to search the rest of the class for other uses of it. Nothing about the arguments changes. The 5 passed to IsUrlAlive, the URLs taken from WmtsConfigurationSettings and the LegendItemVisible flag all stay as they are. I should also check the rest of the file, including any designer partial or reflection-based access. That would probably be unusual for a private readonly field, but a rename would miss a reference through a string name.

There are no real edge cases beyond the compiler catching any reference I miss. If one remained, the build would fail instead of behaving differently. That makes a full build the main check.

Tests should pin down that behaviour stays the same, not the names. For each of the three BRT cases, I would check that a BruTileLayer is created from the matching configuration method when the capabilities URL is reachable, and that no layer is created when it is not. Existing tests around adding web layers should pass unchanged. If none exist, a quick manual check should be enough: add the standard, pastel and gray PDOK backgrounds and confirm that each one appears.